When a remote Dashboard install hits a registry error, or a required value is missing, the installer shows the error and asks the wizard to close, but the method then keeps installing anyway. Separately, if the local install background work throws, the completion handler casts a missing result and crashes instead of showing the failure page. Registry handles are also left open. I want any of these errors to stop the install and land on the failure step with a meaningful message, without leaking registry keys.

In installDashboard the code opens the 64-bit HKLM base key and probes SOFTWARE\Melretro\CWF. Both catch blocks log, show a message box and call SendClose, and then fall through into the rest of the method. The same happens later, where a message box and SendClose come just before productArgs is built and install_msi_on_remote is called. SendClose probably only posts a request to the host, so the method goes on running against a state it already judged bad. I'll add a return right after each SendClose. The base key and the probed subkey are never disposed either. A using declaration on rk fixes the base key, and closing the probed subkey with the null-conditional operator covers the case where it doesn't exist.

In backgroundWorkerLocal_RunWorkerCompleted the handler casts e.Result to bool with no check. When DoWork throws, reading e.Result itself raises the stored exception, so the wizard crashes instead of moving on. I'll test e.Error == null before the cast. The failure step should get the exception's message if there is one, and otherwise the existing error field. I could also wrap DoWork in a try/catch, but the worker already captures the exception, and this handler is the one place that decides the next step.

The shared registry helpers get the same using treatment. A test should force a local install error, for example an empty SQLsafe install directory, and assert that the next step is InstallationFailureStep rather than an exception.